The case detail view model builds its question/answer list with loop variables named first, first2 and focus. These names do not say which section header each flag controls, so the code is hard to read and easy to get wrong. Rename them to say what they mean, with no change in behaviour.

The constructor walks supportRequest.TroubleshootingDetails and then EnvironmentVariableDetails. For each entry it builds a CaseDetailListViewItem and adds it to Details. A boolean is true only for the first entry of each group, so the matching header shows once. Right now those booleans are first and first2, and each new item is called focus. Nothing about "focus" has to do with a list item. first2 only makes sense once you work out that it belongs to the second loop, and it would be easy to swap the two flags when editing. I'll rename them firstTroubleshooting, firstEnvironment and item. This is a local rename only. I'm not restructuring the loops or merging them into a shared helper, because I want the edit to stay trivial to review.

Behaviour stays exactly the same. The first troubleshooting item still sets DisplayTroubleshootingHeader to true, and the first environment item sets DisplayEnvironmentHeader to true. An empty group still produces no header. A quick check worth keeping: a request with two entries in each group should show each header only on the first item of its group.